On the level map, the coin counter is capped at 999999 when the map first opens and wherever ShowCoinsCount is used. After the player returns from the shop or the daily spin, or while coins tick up from a video reward, the counter shows the raw total instead. A large balance can then overflow the label. The counter should show the same capped value in every one of these cases.

Today the map's startup clamps the count with Mathf.Clamp to the 0–999999 range, and ShowCoinsCount caps it too. Three other places write CoinsCounterText directly: the coroutine that re-enables LevelMapMove after the shop closes, the coroutine that does the same after the spin (and restores ReturnButton and ShopIconObj), and the video-reward loop that increments a local coins value once per ViewAdCoins object. These three bypass the cap. The existing comment at the top even calls this gap out. The cleanest fix is to send all three through ShowCoinsCount rather than copying the clamp expression again, so the cap lives in one place. The startup line already clamps correctly, so I leave it as is and only reword its comment to say the shop, spin and reward now share the cap.

Edge cases: during the reward loop the intermediate values should freeze at 999999 once they pass it, never wrap or overflow. It's probably worth checking that ShowCoinsCount does nothing beyond setting the text that would misbehave when it runs every frame. A test should start with a balance near 999999, then go through the shop, the spin and a video reward, and assert the label never exceeds 999999.